The hand-written render code in the overflow demo page wraps many of its component parameters in casts to the type the value already has: the item and overflow templates, and the Id, Class, Style and Title strings. The casts add noise, make the builder calls harder to read, and suggest that a conversion is happening when none is. This should be tidied alongside similar clean-ups in other demo pages. The SxOverflow component must receive exactly the same parameters as now, including a null OverflowTemplate after the overflow toggle is turned off.

Today the page builds SxOverflow<string> in three places: the main interactive instance, a basic instance, and one with a custom overflow template. Each AddAttribute call casts its value, for example (RenderFragment<string>)GetItemTemplate(), (RenderFragment<IEnumerable<string>>)GetOverflowTemplate(), GetCustomOverflowTemplate(), and (string)_id, _class, _style and _title. If these helpers and fields already have those declared types, which I expect, the casts do nothing. Because the builder offers several typed AddAttribute overloads, I will check each declaration before dropping a cast, rather than assume.

The risk lies in overload resolution. A delegate-typed value and a string value each bind to a specific overload, and a cast can quietly steer which overload is used. If a template helper were declared as object or a looser type, removing the cast would move the call to a different overload. So I will confirm that the template getters return the exact RenderFragment types and that the four fields are strings. When they do, the same overloads are chosen and nothing changes at runtime. I am leaving the (IEnumerable<string>)_items cast alone because I have not checked the declared type of _items. The null case is important. When _showOverflow is off, GetOverflowTemplate yields null. With an unchanged return type, the null still goes through the same overload and reaches the component as before.

This cleanup goes with similar ones elsewhere: dropping redundant string casts inside TypeCheck in the Sankey page, inlining a temporary in ParseItems, and using a named constant for a default language. No other code needs to change. A render test should pin down that all three instances get the same ItemTemplate and OverflowTemplate, that Id, Class, Style and Title pass through unchanged, and that turning off the overflow toggle and rendering again passes null for OverflowTemplate.